The conversion tests only exercise plain-text input. Word (DocX), RTF, HTML, Eml, Msg and image inputs have no coverage in this suite, so a regression in any of them goes unnoticed. The tests should set up and exercise converters for all of these formats. They must also run unattended on a headless Linux machine with no display configured. That matters because image conversion does OCR, and the OCR path needs a graphical display before it is first used. The suite should run as it does today, without anyone having to prepare a display beforehand.

Right now the test engine's static constructor sets the working directory and installs a `SystemFontResolver` if none is set. It then registers converters for one format only, `InputFormat.PlainText`. Its own `InputFormatToConverterType` switch knows only that format and throws for anything else. The production provider I'm changing alongside no longer maps DocX, HTML, Eml, Msg or ImageFormats. It now logs a warning and skips unmapped formats instead of aborting. So the test provider has to carry those mappings itself. I add cases for DocX, RTF, HTML, Eml, Msg and ImageFormats, each returning the matching `ConverterInfo.Type`, and extend the registration loop to the same set.

The harder part is images. OCR measures glyphs through WinForms, which needs an X display before its first use, and a headless runner usually has no `DISPLAY`. I could require callers to wrap the run in something like xvfb-run, but tests are often launched directly. So when `DISPLAY` is empty, the static constructor starts Xvfb itself. It picks a display number from the process id (100 plus pid modulo 800) so parallel test processes probably don't collide, though two pids that differ by a multiple of 800 still could. It then polls for the server's socket under /tmp/.X11-unix, up to 50 times at 100 ms intervals. Xvfb runs with -terminate, so it exits when its last client disconnects. I open one connection through `XOpenDisplay` from libX11 and hold it, so the server lives as long as the test process and ends with it. Then I export `DISPLAY`. If a display is already set, none of this runs.

Some edge cases stay loose. If the socket never appears, I carry on anyway, and the image tests would then fail at OCR rather than here. The return value of `XOpenDisplay` isn't checked either. Tests should confirm that each newly registered format converts, and that image OCR succeeds when started with no `DISPLAY`.